The exp bar test currently builds its own throwaway hierarchy: a bare UIRoot, an empty "Exp" object, and two hand-made sprites. So it only shows that the component works in a setup the game never uses. It should exercise the exp bar exactly as shipped, inside the real HUD window under the real UI root, so that breakage in the shipped views or UI scaling gets caught.

Right now the test calls EngineLoop.Reset, creates a GameObject with a UIRoot, parents an "Exp" object under it, and attaches freshly added UISprites as BackGround and ForeGround. Then it calls Init with Screen.width - 1000, expecting a 1000-wide background and a child "0" whose width follows the value. That proves the component's math against wiring the test invents. It would still pass if the HUD prefab's references were broken or if UIRoot scaling changed the usable width. I'd rather not add more hand-wiring. Instead I'll load the "UI Root" and P_HUD prefabs from Resources, set up the game data with GameData.Use, and parent the HUD under UICamera/Anchor, which is where the window manager places windows. Then I take the HUD's own UIExpComponent with GetComponentInChildren, including inactive objects.

The catch is scaling. The real root has an activeHeight, so the virtual width is Screen.width * activeHeight / Screen.height, not Screen.width. Init therefore has to receive that ratio width minus 1000 for the background to come out at 1000. The segment lookup also has to move from the old bar object to exp.transform. The test should still pin down the 1000 background width and that child "0" width tracks the value, for example 250 at 0.25.